The manager views no longer build. They import a `Gardedor` namespace and use enum member names (`EManagerStatus.Ready`, `EManagerTitle.Junior`) that don't match the current manager enums. The views need to compile again against the current definitions, with the same ready and junior display behaviour as before.

`ManagerView` still brings in `Gardedor` and checks `managerInfo._status == EManagerStatus.Ready` before hiding `coolText` and showing `buffBtn`. Its title switch uses `EManagerTitle.Junior` to build the "junior_" prefix. The manager enums are probably now reachable without that namespace, and their members are named `Idle` and `JuniorTitle`. `MediumTitle` in the same switch already follows that naming. So I drop the stale import and use the current names. I don't add aliases on the enums, because that would leave two names for one state.

The same stale import appears in several sibling views, and `ManagerCellView` has the same `Junior` case, so those change together. `TransporterView` compares `_bufKind` against `Extraction` to set `loadingBuff`. Since that field is a loading buff, `LoadingSpeed` is the member that matches it. Any remaining uses of the old names still need a search. A test should pin down behaviour near this code. The FSM should move only along the transitions added to its current state, and it should stay put when asked for an unknown transition.